Some PDF images render wrong in the WPF report viewer. An indexed image with a two-colour palette at one bit per pixel shows up as plain black and white instead of its palette colours. Indexed images whose base colour space is an ICC profile, given directly or by reference, fail or get the wrong colours. Grayscale images and soft masks with fewer than eight bits per component come out nearly black, or with almost no opacity. These images should show their true colours and tones, so that reports look the way they were authored.

Today the image decoder tries RGB first, then monochrome, then indexed. A one-bit indexed image probably matches the monochrome path before the indexed path is tried, so its palette is never used. I will try indexed before monochrome. The indexed reader is handed the colour space dictionary, so an image that is not indexed should still return null there and fall through to monochrome as before. That needs a check in GetImageIndexed, and a test should cover a plain one-bit image as well as a one-bit indexed one with, say, red and blue entries.

In the indexed reader, the base colour space is cast straight to string with (string)arr[1]. That throws when the base is an ICCBased array or a reference to one. Casting to string everywhere would not help. Instead I will resolve the base through PdfObject.Dereference and PdfObject.AsList. For an ICCBased array I read /N from its stream dictionary and map 1 to DeviceGray, 4 to DeviceCMYK and anything else to DeviceRGB. Then GetPaletteColor gets a real device name. I still need to look at how GetPaletteColor copes with a null base, which can happen if arr[1] is some other kind of object.

In the gray and mask path, samples narrower than eight bits are used raw, so a four-bit white of 15 stays at 15 out of 255. I will scale them by 255 over (2^bits − 1) when bitsPerComponent is below 8, which maps the top sample value to 255. Tests should check that one-bit 1 and four-bit 15 both give 255, that 0 stays 0, and that an eight-bit value passes through unchanged.